The charm ranking and record helper classes (rank items, rank info, record items, record info) are internal to the GamePlugins namespace. Code elsewhere, such as the charm utilities and UI, cannot use them directly. Make these types visible in the global namespace and easy to build from the server's rank and record messages, without changing their equality behaviour.

Right now CharmRankItem, CharmRankInfo, CharmRecordItem and CharmRecordInfo are declared without an access modifier inside namespace GamePlugins. That makes them internal and only reachable within the same assembly. Callers outside it, for example the static CharmUtils class, cannot name them easily. Building an item also means setting index and data field by field. I'm dropping the namespace wrapper and its closing brace, and marking each class public. I'm also adding constructors. CharmRankItem takes a PackPkCharm.CharmRank and uses its rank as the index. CharmRecordItem takes an explicit index plus a PackPkCharm.CharmRecord, because a record carries no rank of its own. I'm leaving the Equals overrides and the trailing helper method as they are.

These types now sit in the global namespace. Names such as CharmRecord could therefore resolve ambiguously against other types, so in CharmUtils.FormatRecord I qualify the parameter as PackPkCharm.CharmRecord. Adding constructors removes the implicit parameterless one, so any existing `new CharmRankItem()` or object initializers need a look and an update. A test should check that the rank constructor sets index from data.rank, and that Equals still treats items holding the same data as equal.